When a filter has no conditions at its top level and carries its tag condition only inside a nested group, such as a search inside a node's filter, the document listing ignores that tag condition. The listing should return only the documents carrying the requested tag, as it already does when the tag condition sits at the top level.

In the DataFramework code that turns a UIConditionExpression into a tag ConditionExpressionClass, everything after loTagCondExpn is created is guarded by a check on poUIConditionExpression.Conditions.Count > 0. A UIFilter whose top level is empty and whose only content is a group in ConditionExpressions fails that guard. The nested group is never visited, so no tag condition is built and every document comes back. The narrowest fix is to let the guard pass when either Conditions or ConditionExpressions is non-empty. The existing loop over Conditions then simply runs zero times, and the nested groups can be handled by whatever follows it. I probably still need to confirm that the code after the loop actually recurses into ConditionExpressions and copes with an empty top level, for example by not leaving a dangling logical operator.

The test should tag alpha.txt with "tax" and build a UIFilter with nothing at the top level. Inside one nested group it should put a TagName EqualTo "tax" condition. Fetching itDocument through DataFetcher should then list exactly alpha.txt, which pins down that the nested tag condition is honoured.